The explicit `_IKTPCBizXEvents_Event` event implementations in the `KTPCBizLib` namespace are separated by two blank lines instead of one. The spacing does not match the rest of the code, makes the file longer than it needs to be, and makes reviews noisier. Please tidy the event blocks so each one is separated from the next by exactly one blank line. Nothing else should change: every event must keep the same name, handler type, and add/remove forwarding, and the build and runtime behaviour must stay exactly as they are now.

Right now the class implements each event of `_IKTPCBizXEvents_Event` explicitly: `EventAddinCall`, `EventCallTerminate`, `EventChangePasswd`, `EventCID`, `EventCON`, `EventConnect`, `EventCTC`, the fax events, `EventLogin`, `EventMMS`, `EventSMS`, the sync events, and on down. Each block forwards its `add` accessor to the matching `add_EventX` method and its `remove` accessor to the matching `remove_EventX` method. The logic is regular and correct. The only problem is layout: between every pair of blocks there are two consecutive blank lines rather than one.

That doubled spacing repeats through the whole run of event declarations, so it is a consistent pattern, not a stray typo. It makes the run of near-identical blocks harder to scan and stands out against normal C# layout. Fixing it only in the stretch I touch would leave the file half-normalized, so I want to collapse every doubled gap between these event blocks to a single blank line.

I'm keeping the change purely to whitespace. The code hints at larger cleanups I could make here. The repetitive accessor pairs could be restructured, or the events could be regrouped or reordered, though they are already in alphabetical order. I'm leaving all of that alone. These are interop-facing members tied to a COM-style events interface, and any change to names, handler types or forwarding targets risks behaviour that is hard to check. A whitespace-only edit can be reviewed at a glance and cannot change what the compiler produces. I'm also not adding regions or comments, because that would be a separate style decision.

The main risk is removing the wrong line. Each doubled gap has to lose exactly one blank line, never both, and never a closing brace or accessor line. Some gaps sit right after a block's closing brace and others right before the next `event` keyword. In either case, a single blank line must remain between every pair of neighbouring blocks, including the stretch between `EventSyncAddressData` and `EventSyncAddressGroup`. The same doubled pattern probably continues past `EventSyncCallMemo` into the rest of the file and should get the same treatment. I still need to look at the remaining blocks and the file's header and footer to make sure the spacing ends up uniform and the namespace and class braces are untouched.

There is no behaviour to unit test here. The check is that the project builds exactly as before and that a diff ignoring whitespace between the old and new file is empty. It is also worth confirming that the number of explicit event implementations is unchanged, so no block was lost while deleting lines. Any existing tests that subscribe to these events and unsubscribe from them should pass without modification.